In boss matches, nothing in the client's war UI reacts when the boss phase begins or when the boss dies. Enemy players should carry a double-score tip over their heads while the boss lives, and the tip should go away once it dies. This tells players which targets are worth more.

The client-side boss mode UI hooks into BossGameMode when it initialises. It subscribes to gameEndHandler and deadRoleElapseHandler, then sets up the main info UI, the event UI and the kill animation UI. On teardown it unsubscribes gameEndHandler. Nothing listens for the boss starting or dying, so there is no place to show or hide per-enemy tips. The mode probably exposes bossStartHandler and bossDeadHandler for this. I'll add OnBossStart and OnBossDead and subscribe them next to the existing handlers. I'll also unsubscribe them in the teardown path next to gameEndHandler, so a reused mode does not call into a disposed UI.

OnBossStart should attach a tip under the head node of each player in the opposing camp. OnBossDead should remove those tips. A test should start the boss for the local camp and expect three tips on enemies and none on allies. It should then kill the boss, let a frame pass, and expect the enemy tips to be gone.